Pie sections, arcs and chords register the wrong bounding box with MetaDraw. Each one is drawn around a centre point (X, Y) with a given radius, but the box passed to AddObject only covers the upper-right quarter, from (X, Y - radius) to (X + radius, Y). Shapes that reach left of the centre or below it therefore fall outside their registered bounds, which throws off hit-testing, selection and redraw. The box should enclose the full circle the shape lies on.

Right now DrawPieSection, DrawArc and DrawChord all call md.AddObject with X, (int)(Y - radius), (int)(X + radius), Y. That box spans one radius right of the centre and one radius up, so it is a single quadrant. The point calculations that follow use the centre and the angles to place points around the circle. The comment notes that 90 degrees maps to (X, Y - radius) because screen Y grows downward, so angles between 90 and 360 produce points left of or below the centre. Those points are outside the registered box. The doc comment on DrawPieSection also describes the quadrant box, so it has to be updated along with the code.

The fix is to register the full square from (X - radius, Y - radius) to (X + radius, Y + radius) in all three methods. A tighter box built from the actual start and end angles would fit better, but it would need extremal-point logic for arcs that cross 0, 90, 180 or 270 degrees. The quadrant bug shows how easy it is to get that wrong, and a box that fits the whole circle is always correct for any part of it. Because radius is a float, every computed coordinate needs the (int) cast. X and Y are ints already, but X + radius and Y + radius are floats. The try/catch around DrawPieSection stays as it is.

A test should draw each shape with, say, centre (100, 100) and radius 50, then check that MetaDraw stores the bounds (50, 50, 150, 150). It should also include a section in the lower-left quadrant to confirm it now falls inside its bounds.